Calling file:write-binary with an offset of 0 on an existing file throws away the rest of that file. Only the written bytes are left. With offset 0, the call should overwrite just the leading bytes and keep everything after them, the same way a nonzero offset already works.

In the offset branch of write-binary, the read-and-patch path only runs when the file exists and the offset is greater than zero. With offset 0, control falls into the else branch, which builds a target array of offset plus source length and copies the source into it. A comment there even says that offset 0 rewrites the file to hold only the source bytes. So a 4-byte file written with one byte at offset 0 shrinks to one byte. The fix is to drop the offset check so that any existing file goes through the read-and-patch path. The else branch then covers only missing files, where zero-filling before the offset is still correct. I also remove the now-wrong comment.

I don't need a separate offset-0 case, since the general path already handles it. The end-of-file check there, where an offset equal to the length appends and a larger one is out of range, stays correct at 0. The test writes bytes 1, 2, 3, 4, writes a single 9 at offset 0, and expects 9, 2, 3, 4 back.